Linked exports write files into a registered destination folder. That write should not go ahead when the folder has been deleted and made again under the same name, or when a stored relative path leads outside the folder through ".." or an absolute path. Either case would put files where the user never chose. Such writes should fail with a clear IOException that names the replacement.

A linked export package keeps a Destination path and is written into repeatedly. The code probably resolves each child path by joining it to that destination, and it trusts that the folder is the same one the user registered. A bare path check cannot tell whether the folder was deleted and recreated. So I want the package to store a DirectoryIdentity, read through ExportDirectoryIdentity.Read when the destination is registered. LinkedExportStore.VerifyDestination compares the stored identity with the current one and throws an IOException that says "replaced". LinkedExportStore.Child resolves a relative path to a full path and refuses anything that ends up outside the destination. I have to check exactly what ExportDirectoryIdentity records. If it relies on creation time, the clock's resolution matters, which is why the test sleeps briefly before recreating the folder.

The test should pin down four things. A normal nested path resolves under the destination. A ".." path throws. An absolute path elsewhere under the test folder throws. A folder that was deleted and recreated fails VerifyDestination with a message containing "replaced".